The checkbook composite wrappers in the Multi-Batch Management dictionary assembly push every field into `_ComponentCollection` under the C# property name, for example "CheckbookId", "IsEftFormatSet" or "MppBankId". Dexterity knows these components by their dictionary names, such as "Checkbook ID", "Is EFT Format Set" and "MPP_Bank_ID". So when a script or add-in sets one of these fields, the underlying composite is probably never updated, and the values drift out of sync. Each synchronize method should write to the component name that the dictionary actually uses, so the Dexterity side sees the change.

Each `synchronize_*` method in this class follows the same three steps. It stores the value on `_CompositeStruct`. If `_ComponentCollection` is not null, it writes the value into the collection under a string key. Then it calls `synchronize(_CompositeStruct)`. The struct update and the final call are correct. The key is the problem: it is always the PascalCase property name, such as "CheckbookActive", "EftPmServClassAll" or "NextCheckNumber".

That key has to match the component name in the Dexterity dictionary, and those names follow different conventions. Most are words separated by spaces, with acronyms in capitals: "Checkbook ID", "Currency Index", "EFT PM ServClass Business", "Is MICR Enabled", "Is CFG Enabled", "Is CommLink Filepath Valid". A few third-party fields use underscores: "MPP_SafePay_Upload_ID", "MPP_Bank_ID", "ME_EFT_Options", "TORRADOR_MEMPayablesConnector". No rule can turn the C# name into the real name. "Mpp" becomes "MPP_" with underscores while "Eft" becomes "EFT " with spaces, and "ServClass" and "CommLink" stay joined. A helper that splits on case changes would get several of these wrong, so I'll write each literal by hand from the dictionary's own names and check every one against the field definitions.

I'm not touching the rest of these methods. Keeping the null check on `_ComponentCollection` matters, because without a collection the method should still update the struct and call synchronize as it does now. Only the key string changes. The method names, signatures and the unused `synchKey` parameter stay as they are, so callers are not affected.

The same mismatch appears in the companion composites in this namespace: the batch wrapper ("GlPostingDate" should be "GL Posting Date", "NumberOfTrx" should be "Number Of TRX") and the company wrapper ("CompanyOfflineSql" should be "Company Offline SQL", "DataPathname" should be "Data Pathname"). Those files get the same correction, so all the composites agree with the dictionary. Fixing only the checkbook wrapper would leave the others broken in the same way. I should also check whether anything reads the collection back using the old PascalCase keys. Any such reader would need the new names too.

There are some edge cases. Case and spacing must be exact: "Number Of TRX" has "Of" in mixed case, and "MPP_SafePay_Upload_ID" has mixed case inside the underscored name. The fields in the 100–128 range of this file that sit between the hunks need a look as well, to confirm they already use dictionary names or get the same fix. Acronym spellings need care too. "Safepay" in "Is Safepay Enabled" is mixed case, while the MPP field spells it "SafePay", and those are different components.

For tests, I'll build a composite with a recording `_ComponentCollection`, call each `synchronize_*` method, and assert that the recorded key equals the expected dictionary name and that the value arrived unchanged. A second test calls a method with a null collection and checks that the struct still updates and synchronize still runs. A table-driven test covering every field catches a mistyped key, which is the likeliest regression. The underscored third-party names deserve explicit cases.